Resources disposed with the postponed option are queued in the postponed-dispose pool, but nothing ever releases them. Memory, buffers and textures that the GPU has stopped using pile up for the rest of the run. We need these queued resources to be freed automatically once enough frames have passed that the GPU can no longer be reading them, without forcing a GPU flush.

Today `Dispose` with a postponed type places the resource into `_postponedDisposePool`, a `GraphicsPoolAllocator<ResourcetWithFrameCounter>`. Each entry carries `_allocated`, `_frameCount`, `_resType` and a union-like memory/buffer/texture slot. Nothing ages those entries or frees them, so the pool only grows. I plan to add a per-frame static `Update` that returns early if the pool's `memory` is still null, because the pool is only created on first use. Otherwise it walks every slot up to `GetMaxCount` and skips any that are not allocated. It increments `_frameCount` on the live ones, and once the count reaches `DisposeFrameCount` it calls `Dispose` on the stored handle with `ImmediateNoGPUFlush`. By then the frame delay is what guarantees the GPU has finished with it, so a flush would just waste time.

After the release I zero the entry before calling `Free`. The pool treats zeroed slots as not allocated, and this keeps that assumption true. Freeing while I iterate should be fine because I index by slot and do not follow links, though whether `Free` changes `GetMaxCount` still needs a look. The caller side also needs a look: `Update` has to be hooked into the frame loop in the renderer, and probably the shutdown path too. A test should check that an entry lasts exactly `DisposeFrameCount` − 1 calls and is released on the next one.